Many lookup methods in the client level-state service accept a `fromHomeInstance` parameter, but ignore it. Whether callers pass true or false, they always get data from the currently loaded level. This affects building lookups and counts, and lookups of NPCs, items, loot, gifts, statues, harvestables, sale slots and level reward boxes. Code that needs the player's home base while the player is visiting another level therefore gets wrong or missing results. These methods should honour the flag and read from the home level when it is true. When it is false, they should behave as they do now.

Each of these getters, including `GetFirstBuildingOfType`, `GetBuildingCount`, `GetBuildingCountWithMinimumLevel`, `GetBuildingCountWithBuildingNotInState`, `GetNPC`, `GetItem`, `GetLoot`, `GetGift`, `GetStatue`, `GetHarvestable`, `GetSaleSlot` and `GetLevelRewardBox`, takes `bool fromHomeInstance = false`. None of them ever reads it. Each one checks `_currentInstance` and its collection for null or emptiness, then reads from `_currentInstance`. The signature promises a choice the body does not make. A caller asking about the home base while away gets the visited level's answer, or null or 0 if that level has no such entity.

The class already keeps a `_homeInstance` field of type `LevelInstance`, so the data is available. Only the selection is missing. My fix is to start each method by choosing a local `LevelInstance instance = fromHomeInstance ? _homeInstance : _currentInstance;`. Every following reference to `_currentInstance` then becomes `instance`. A shared private helper that resolves the instance would also work. Still, one ternary line per method is short, it keeps each method readable on its own, and it makes the smallest change to code with a repeated structure. A bigger refactor that merges these near-identical getters into a generic one is tempting, but it is out of scope. It would also touch the different log messages, some using `Debug.Log(string.Format(...))` and some `Debug.LogFormat`, which I want to keep exactly as they are.

Edge cases: `_homeInstance` may be null, for example before the home level has loaded. The existing null check now runs against the chosen instance, so a null home instance gives null or 0 just as a null current instance does now. The checks for empty collections and missing keys carry over unchanged, and the "No ... found" debug logs still fire for missing keys in either instance. When the player is at home, the two fields probably point to the same object, so either flag value gives the same result there. Default callers pass false and keep their current behaviour exactly, since false selects `_currentInstance`.

What else needs a look: other methods in the class with the same parameter, such as `GetItemCount`, `GetAllSaleSlots` and `CountSpawnedRewardBoxes`, may or may not already honour it. I should check them and not assume. Methods like `GetNPCsOfType` have no flag at all and stay as they are. Callers that pass true today are currently getting current-instance data, and some might, by accident, depend on that. I should grep for `fromHomeInstance: true`, or positional true arguments, and confirm each one really means home data.

For tests, the key setup has different home and current instances, for example with a building of a given id present only in the home instance. Then `GetBuildingCount(id, true)` should return its count and `GetBuildingCount(id)` should return 0. The reverse setup should also be checked, so the flag selects in both directions. The minimum-level and not-in-state counts should respect their extra filters against the home instance. For unique-id getters like `GetNPC`, `GetLoot` and `GetHarvestable`, the test should put an entity under an id in only one instance. It should then assert that the wrong flag returns null and the right flag returns that same object. A null `_homeInstance` with the flag set should give null or 0 without throwing.

Finally, I keep the existing return types and the `.Value` on the `FirstOrDefault` result in `GetFirstBuildingOfType`, so callers see no API change.